The document exposes the text of the status-line prompt through a public property whose name is an unclear misspelling, `CoomString`. Callers and tool authors have to type it, and it reads like a typo in the public API. It should be renamed to a clear name that says it holds the current command prompt.

Right now the document keeps a private `coomString` field, initialised to `IdlePrompt`, behind a public `CoomString` property. The setter stores the value and calls `ShowPrompt`. `ShowPrompt` sets the bottom label to that string, then ": ", then the pending input, and uses `BeginInvoke` when it is called off the UI thread. The end-of-command path resets the property to `IdlePrompt`. Nothing is wrong with the behaviour. Only the name is at fault, and since it is public, it leaks into every tool.

I'll rename both the field and the property to `commandString` / `CommandString` and leave the setter's side effect exactly as it is. A compatibility alias would keep the typo alive, so I'm not adding one. Every caller has to move in the same change: the selection helpers, the line, polyline, dimension and move tools, and the demo app. A search for any remaining `Coom` should come back empty. A test only needs to confirm that setting `CommandString` updates the prompt label the same way it did before.